The static LogEvent overloads in AnalyticsManager take parameters named parameterOne and parameterTwo. These names say nothing about what each argument means, so callers have to read the method body or the Firebase documentation to learn which string is the event name and which is the parameter name. The parameters should carry descriptive names that match what FirebaseAnalytics.LogEvent expects. This makes call sites self-explanatory and lowers the risk of passing the strings in the wrong order.

AnalyticsManager has three static LogEvent overloads. One takes a single string. The other two take two strings plus a double or an int value. When isInitialized is true, each forwards its arguments straight to FirebaseAnalytics.LogEvent. Otherwise it falls into the else branch, which calls Initialization(). The first string always becomes Firebase's event name, and the second string, where present, becomes the name of the parameter that carries the value. Naming them parameterOne and parameterTwo hides that, and "parameterOne" even suggests it is a parameter rather than the event itself.

I'll rename them to eventName and parameterName across all three overloads, keeping the order, the types and the forwarding unchanged. I considered keeping the old names and documenting them in XML comments. Renaming is better because the names then show up in IntelliSense and at call sites with no extra text to maintain. Positional callers are unaffected by a rename, and overload resolution doesn't change because the signatures' types stay the same. Any caller that uses named arguments such as parameterOne: would stop compiling, so I still need to search the project for those. Behaviour doesn't change, so no new test logic is needed. If there is an existing test, it should confirm that each overload still passes the same values through to Firebase in the same positions.